Some local variable names in the app's forms say something other than what they hold. In the primary-screen capture routine, the primary display is kept in a variable named SubScreen. The config loader's line counter is named iCount, though it is an array slot index. Elsewhere, the Bounds.Right and Bounds.Bottom values are called width and height. Readers get misled, so the names should match their contents, with behaviour left exactly as it is.

Primary_Num_Capture gets Screen.PrimaryScreen and stores it in a variable called SubScreen, then reads its Bounds X, Y, Width and Height to size the capture bitmap. The name suggests a secondary display, which it is not, so I'm renaming it to primaryScreen. The config loader reads configPLUS260S.ini line by line into main_line starting at slot 1. It puts each line minus its first 11 characters into main_subline. The variable iCount is really the slot index, not a count, so it becomes idx. Nothing about the loop's start value, the increment, or the Substring(11) call changes. An overflow is possible if the array holds no more slots than the file has lines, and I'm leaving that alone rather than folding a behavioural fix into a rename.

The same loader pattern, and the clamp code that calls Bounds.Right and Bounds.Bottom "width" and "height", also appear in other forms. Right and Bottom equal width and height only when the screen's origin is at 0,0. I'm renaming those variables consistently everywhere so the clamp maths reads honestly. A full-project search should confirm no other copies still use the old names. Testing should confirm the build still compiles, the capture is still primary-screen-sized, and the config arrays come out identical.